The wrapper method that invokes this procedure with an out-only PurchRcptCost parameter initializes its local Field<decimal> to null. It should start from a proper zero decimal value so the by-ref call receives a usable field and the caller gets a valid cost back.

Right now local_PurchRcptCost is declared as Field<decimal> and set to null before being passed by ref into this.Invoke, and afterward the out value is probably read back into PurchRcptCost. The comment says the parameter is out-only, so no caller value goes in. Still, handing Invoke a null field reference probably leaves it with nothing to fill, or causes a failure when the result is read. The other by-ref locals are built from the caller's values, so this one is the odd case.

I'll initialize it with default(decimal). That relies on Field<decimal> having a conversion from decimal, which still needs checking. It gives a real field holding zero, which fits an out-only parameter because the incoming value doesn't matter. A test should call the wrapper and check that PurchRcptCost comes back with the procedure's value and that the call does not hit a null reference.